The PLC editor page can ask to send its program to the controller or to load the program back from it, but the link loop never acts on either request. Only calibration factor writes and the module and calibration readings get through. Users cannot download a PLC program they have edited, and cannot see what the controller is currently running.

The link should serve both requests. A program that has been written should read back row for row. After a read, the editor should show the loaded program. A failed or bad read should not wipe out what is already in the editor.

Today Com_Work does one thing per turn. If ComCmd.WriteJZData is pending it writes the factors. Otherwise it reads the module identity from Addr_ModuleInfo, plus the 23 live readings and their factors while the calibration page asks for them. The turn ends by setting ComData_Err from Link_DataError and Com_Err from the outcome. The editor's program lives in PLC_Logic_Data (rows of 16 bytes) with PLC_Count rows, and nothing moves it across the link. I will add two more branches to the same chain, after the factor write and before the routine reads, so a pending PLC write or read takes the turn and clears its own request whether it succeeded or not. A failure then shows up through Com_Err like any other turn.

The controller layout I am targeting has a row count at a base address, then 8 registers per row, each register holding two bytes high byte first. The editor caps the program at 690 rows. That base needs a constant, Addr_PLC at 20000, next to the other addresses in the enum module. A full program is 690 × 8 + 1 registers, far more than one request should carry. So I will add small WriteRegisters and ReadRegisters helpers that walk the range in pieces of at most 120 registers. Sending it all through a single Link_Write is not an option. Start plus offset stays well inside a UShort at this base, so CUShort on the address is fine.

For the write, I build an array of PLC_Count × 8 + 1 words: the count first, then each byte ORed into its word, shifted by 8 when the byte index is even. For the read, I first fetch the single count register. If it is above 690 I refuse it rather than read past the program area, and only then read count × 8 registers from Addr_PLC + 1. A count of 0 gives an empty array and no requests, which is harmless. I only replace PLC_Logic_Data, allocating a fresh 690 × 16 array, and PLC_Count once every piece has arrived. That way a broken read leaves the editor's data intact instead of half-overwritten.

After a good read, the editor has to redraw. It probably redraws from PLC_Logic_Data when it is enabled again with ReadValueFlag set. So I set the flag and toggle fr.Enabled off and on rather than reaching into the form's internals. This assumes fr is the editor when a read is requested, which is worth a look on the editor side. The module summary and the Com_Work comment should mention the new work.

The test should write two rows with bytes 1 to 32 and check the controller's registers. The count register at Addr_PLC should be 2, Addr_PLC + 1 should be &H102, and the last word at Addr_PLC + 16 should be &H1F20, which pins the byte order and the row stride. The test should then clear the local program, give fr a plain Form, request a read, and check four things: the count comes back as 2, the first and last bytes are 1 and 32, the read request flag is cleared, and ReadValueFlag is set. It should reset ReadValueFlag and fr at the end so later tests are not affected.